Importing settings from a Neon database currently validates the connection through the generic import check and reports a generic "invalid database" message. The import should apply the Neon-specific validation and show a Neon-specific error, so users understand why their Neon source was rejected.

The view model reads the settings file, deserializes it into a Helium.Models.ConnectionData, and then asks IDatabaseBusiness (resolved through ServiceLocator) whether it is a valid source. Right now it calls IsValidImportDatabase and, on failure, shows the translated "Import_InvalidDatabase" string followed by the returned error message. This path imports from Neon, so the generic check may accept or reject the wrong things, and the message does not tell the user that a Neon database was expected.

I will call IsValidNeonDatabase with the same out errorMessage pattern and switch the message key to "Import_InvalidNeonDatabase". The early return stays. I still need to confirm that IsValidNeonDatabase exists on the interface and its implementation, and that the new translation key is present in every resource file. A test should check that a connection which fails the Neon check produces that message and stops the import.